PdfBarcode keeps its internal helper in a field typed as NetStandard.TextFileType, a name that says nothing about barcodes and misleads anyone reading or extending the barcode classes. The helper type should carry a name that reflects its barcode-rendering role, with barcode behaviour unchanged.

Today the abstract PdfBarcode class declares an internal field, addressMap, of type NetStandard.TextFileType, and its constructor creates a fresh instance before setting all four quiet zones to 3. The type name points to text files, which is unclear and at odds with what a barcode needs. I am renaming the type itself to NetStandard.BarcodeRenderer, not just adding an alias or wrapper class, so that there is one clear name and no dead path left behind. In this class only the field type and the construction in the constructor change. The field name and the quiet-zone setup stay as they are.

Since the field is internal, derived barcode classes and anything else in the assembly that touches addressMap or names TextFileType will probably need the same rename, and I still need to search for every reference. A test should check that a derived barcode still builds with quiet zones of 3 on each side and that its rendered output matches what it produced before the rename.